In the open-amount prompt, Backspace does nothing useful while the cost entry box is active: it works on the main amount instead of the cost being typed. Also, keys the prompt processes still reach the underlying control. Backspace should edit the cost field, and processed keystrokes should not leak through.

At present, buttonBackspace_Click always works on mOpenAmount. It clears mFirstTime, makes mOpenAmount empty if it is null, and then trims it. This holds even when numEnterBox is 1, which probably means the cost field has focus and digits go into cost_OpenAmount. So pressing Backspace while entering a cost edits the wrong value. I'll branch on numEnterBox == 1 at the top of the handler. In that branch I guard against a null or empty cost_OpenAmount, remove the last character, call formatTextCost to refresh the display, and return early so the mOpenAmount path and the mFirstTime reset are skipped. Backspace on an empty cost then quietly does nothing.

Separately, ProcessKeyPress returns on non-digit characters without marking the event handled. I'll set e.Handled = true first, so every key that goes through this method is consumed, digit or not. Tests should check that Backspace in cost mode shortens only the cost, is harmless when the cost is empty, and leaves the amount field unchanged.